The prompt editing dialog keeps its OK and Cancel buttons in private fields. Those fields are set once while the dialog is built and are never read again. That makes the class look as if other members depend on the buttons when none do. Please tidy this up so the buttons belong only to the setup code that creates them. The dialog should look and behave exactly as it does now: same layout, same styling, and Enter and Escape still accept or cancel.

Right now the dialog class declares `_okButton` and `_cancelButton` as fields next to `_titleBox`, `_categoryBox`, `_textBox` and `_errorLabel`. The constructor creates both NeonButtons. It sets their text and bounds, gives Cancel a colour and a DialogResult, and hooks `OkButton_Click` to the OK button. A foreach over the pair then sets Radius, Font and Anchor and adds each one to Controls. Finally the buttons are assigned to AcceptButton and CancelButton. After that, the form's Controls collection and those two properties hold the buttons, so the fields add nothing. I should still search the file to make sure `OkButton_Click` and the other members don't refer to them. If the handler does, I have to keep a field or switch to the sender argument.

The simplest fix is to turn them into locals, `okButton` and `cancelButton`, inside the same setup block, and drop the field declarations. I'm leaving the rest alone on purpose. The bounds (310/410, 388, 90×34), the Filled flag on OK, the DialogResult.Cancel on Cancel and the shared styling loop all stay as they are, so the visible result doesn't change. The other fields stay because the public properties like PromptTitle and PromptText read from them. I don't expect other files to need changes, since private fields can't be used from outside the class. A test, or a quick manual check, should confirm three things: Enter still runs the OK validation path, Escape closes the dialog with DialogResult.Cancel, and both buttons stay anchored bottom-right when the window is resized.